The badge service's accessor methods sit one right after another with no blank line between them. That makes the class harder to scan than the services around it, which are being brought to a common layout. Each method should be easy to pick out when reading or reviewing the file. Please separate the consecutive method definitions with a blank line so the file follows the same layout as the rest of the service layer. Behaviour must not change: every getter and setter should return and store exactly what it does now.

The badge service is a run of small methods that read from or write to PlayerPrefs under fixed keys. Some go through the badges table, and a few throw NotSupportedException. From GetBadgeLevel through SetCompleteBadgeTask, and again from GetCanDoBadgeChallange through UpdateToNextBadge, each closing brace runs straight into the next method's signature. Nothing is broken at runtime. The problem is readability. With one-line bodies packed together, it is easy to read a getter's return as part of the setter below it, and reviewers of later edits get noisy hunks.

The same layout work is going on in the task, event and user-info services. Where the event and user-info files keep methods on single lines, they are being expanded into full bodies. This class already uses full-body methods, so it only needs a blank line inserted between consecutive methods. I am deliberately not touching anything else. The misspellings in parameter and method names, such as detal, GetBadgeChallangeName and SetCanDoBadgeChallange, belong to the IBadgeService contract and to whatever callers use it. Renaming them would break those callers, so they stay as they are. I am also leaving the bodies unchanged, including the NotSupportedException stubs and the true third argument passed to PlayerPrefs.SetInt and SetBool.

The only thing to be careful about is that nothing beyond whitespace changes. No method body, key constant or signature should move. Doc comments, where they exist, must stay attached to the method they describe. GetCanDoBadgeChallange keeps its brace on the same line as its signature. That is inconsistent with the rest, but changing it goes beyond this pass, so I leave it for a follow-up.

Because nothing behaves differently, there is no new behaviour to test. The existing tests for the badge service should pass unchanged. If a check is wanted, it should confirm that GetBadgeLevel still returns START_BADGE_LEVEL when no key is stored, that SetBadgeLevel followed by GetBadgeLevel returns the stored value, and that UpdateToNextBadge still raises the level by one. A whitespace-insensitive comparison of the file before and after the edit would confirm that only layout changed.